The battle timer's accessor is named as if it returned milliseconds, but it actually returns seconds since the battle started. Every caller compares it against second-based values like 0.5 or 11.5. The name should say seconds so nobody scales it wrongly.

In Troops, needUpdatePath stores lastPathUpdated from GameTimer.instance.GetBattleTimeMs(). When a path step finishes, the code checks whether more than 0.5 has passed since then to decide whether to replan. That threshold only makes sense in seconds, and the timer does return seconds (realtimeSinceStartup minus the start time). So the behaviour is right, but the "Ms" suffix invites someone to "fix" the 0.5 into 500 or divide the value by 1000. The unit-id comment in CardsFactory already mis-describes the value as milliseconds.

I am renaming rather than converting the return value to milliseconds. Converting would force every threshold to change: path refresh, barracks spawnTime, battle duration, oil and powerup timing, and the AI move timing. The rename keeps the semantics identical. Troops and every other caller need the new name, and so does the test harness. The global-time converter takes a local time in seconds and returns milliseconds, so its name should move the "Ms" onto its output. The CardsFactory id comment needs rewriting for whole seconds. Nothing in Troops changes in behaviour, so the existing battle tests should pass with only the new name.